The project-lifecycle tests for the CODESYS hook cover opening a project and lazy library loading. They never check how closing behaves. Two things need coverage. First, project-closing subscribers should run in the order they subscribed, and a subscriber that cancels (by setting a cancelled-by-user exception) should stop the later ones and keep the project open. Second, closing all projects should leave no project active. Without these tests, regressions in close handling go unnoticed.

This test class already exercises the hook against the HostStandIn host. It opens projects, finishes lazy library loads and checks project lookup, but closing is never tested. The hook exposes SubscribeToProjectClosing, UnsubscribeToProjectClosingEvent, CloseAllProjects and ProjectActive, and none of them are pinned down. The contract I want to fix is this. ProjectClosingEventArgs carries the ProjectHandle of the project being closed. Handlers run in subscription order. Once a handler sets e.Exception to a CancelledByUserException, the remaining handlers are skipped and the project stays active. I need the _3S.CoDeSys.Core and Core.Objects namespaces for those types, and System.Collections.Generic for the recorded call list. The old using of CodesysHook is redundant inside the CodesysHook.Tests namespace, so I drop it.

The ordering test subscribes first, cancel and last, then closes. It expects "first True" and no "last", with ProjectActive still true. Then it unsubscribes cancel and closes again, expecting both first and last and ProjectActive false. Checking the handle equality inside the first handler covers the event args, not just the fact that a call happened. Handlers must be unsubscribed in a finally block, because the hook is probably shared across tests and leaked handlers would affect later ones. Unsubscribing cancel twice must therefore be harmless. A second test opens two projects and calls CloseAllProjects, which should leave nothing active. This covers the multi-project case that a single close would miss.